The Purchase Invoice form (frmPurcMst) wires its Load, InsertAfter, EditAfter, SaveBefore and OnLoadNav events to handlers named after other forms: frmPurcChlnMst_* and frmPurcOrdMst_OnLoadNav. Many other transaction forms carry the same copied names. Anyone reading the designer or searching for a form's handlers ends up confused about which form a handler belongs to. Each form's handlers should be named after the form that owns them. Behaviour should not change at all.

The designer section of frmPurcMst subscribes EditAfter_Click, InsertAfter_Click, Load, SaveBefore_Click and OnLoadNav to methods called frmPurcChlnMst_EditAfter_Click, frmPurcChlnMst_InsertAfter_Click, frmPurcChlnMst_Load, frmPurcChlnMst_SaveBefore_Click and frmPurcOrdMst_OnLoadNav. Its other subscriptions already use the frmPurcMst_ prefix. These names look carried over from other forms. A search for "frmPurcChlnMst_Load" therefore hits several unrelated forms, and it is unclear which one a given handler serves. The other forms being tidied alongside show the same mix, for example frmSaleRtnMst, frmSaleRcptMst and the clearing job form.

The fix is a pure rename. In this designer I point each subscription at a frmPurcMst_-prefixed method. The matching method declarations in the form's code-behind need the same new names, and I still have to check that no direct call inside that code uses an old name. The SaleRcpt form, for instance, calls its SaveBefore and View handlers directly, and this form may do the same. I could leave the method names alone and only add comments, but that does nothing for searchability. Renaming both the subscription and the declaration keeps the designer and the code in step. No handler bodies or delegate types change.

The main risk is a subscription left pointing at a name that no longer exists. The compiler catches that, so a clean build is the first check. After that I would open the Purchase Invoice form and step through load, insert, edit and save. The goal is to confirm that each handler still fires in the same order as before and that OnLoadNav still runs on navigation load.